Several snap-in configuration sources carry using directives for namespaces they no longer draw on. These leftovers hide each file's real dependencies and produce unused-import noise. They also keep namespaces looking referenced that may be moving or going away. The directives should be tidied so each file names only what it uses, with behaviour unchanged.

This model file in LANSANIA.MMC.SnapIn.Configuration.Models still imports LANSANIA.Server.Definition.Models.Collection and LANSANIA.MMC.SnapIn.Configuration.Models.Base.Imp. It probably no longer references any type from either namespace. A document base class now sits directly in the Models namespace, which suggests the Base.Imp leftovers are stale. I drop just those two directives. I keep the others: Logging, Services, Models, Base, Contexts, Helpers, Providers and Services.Common. I could instead alias or fully qualify, but that only fits where names are ambiguous, as in the sibling file that aliases the Services.Exceptions types. Nothing is ambiguous here.

The risk is that some type in the file still resolves only through one of the removed namespaces. It might be an extension method or a nested helper, which would break the build. So the check is a clean compile of the project, with no new ambiguity errors. The related wizard and model files get the same pruning. No behavioural test applies. The existing tests should pass unchanged.